The shared state in GlobalVariables uses names that say nothing. `list` holds the open activities and `re` holds the booking service's response. Readers of the flight screens and the tests keep having to look up what these are. Rename them to descriptive names, with no change in behaviour, so the booking flow and its reset code read clearly.

Every flight screen, including this PNR error screen, registers itself in OnCreate through GlobalVariables.list.Add(this). It reads the booking result from GlobalVariables.re. Here the screen shows re.Status.Description in lblPNRNotCreatedError. On the back key it clears re along with PNR, response, bookRequest and the other booking state. The names are the whole problem. `list` could be any list, and `re` reads like a typo. In code that is already a long run of global resets, that slows every reader down. I'll rename them to `activities` and `bookResponse`, next to the existing `bookRequest`. I'm not restructuring the globals. That would be a far larger change than the problem calls for.

The rename has to reach every reference, because a missed one fails to compile. Besides this screen, that means the FlightError, PNREnd, FlightBookingFailed and BookingConfirmation activities. BookingConfirmation clears the response in two places. It also means the tests that read BookingId, PNR and Status.StatusCode, and the comment here that names the field. Probably other screens use these fields too, so I'll search the whole project. Behaviour must stay identical. The existing pax and my-trip tests, once they use the new name, should still pass and need no new assertions.